Saving a notification configuration with SMS or mail switched on, but with no detail object or SMS field list ever assigned or loaded, throws a NullReferenceException. Configurations built in code should serialize, and should round-trip through XML, without callers having to set up every nested object first.

Today the notification class holds m_objConfigMail and m_objConfigSMS as null until a setter runs or FromXmlDoc finds the matching element. Its ToXmlDoc dereferences them without a check whenever m_blnMail or m_blnSMS is true. The SMS detail classes, both IDU and ADU, have the same gap: m_objCamposSMS stays null, and ToXmlDoc calls it without a check. So setting SMS to true with a fresh StdBEIDUSms that has only NumRegistos set fails when the configuration is saved. I could add null guards in each ToXmlDoc, but that would silently drop the Email or SMS child that the switch promises. Creating empty instances at field initialization keeps the output consistent and removes the null state everywhere, including for readers of ConfigMail or CamposSMS.

One edge case is that FromXmlDoc returns early when an element is missing, so fields keep their current values, which are now empty objects rather than null. The comments need to say that. I'll apply the same change to the ADU notification class and to both SMS classes. The test should build a configuration with SMS on and only NumRegistos set, then round-trip it. After reading it back, NumRegistos should be 1 and CamposSMS.NumItens should be 0.